The method on the Import page that snapshots running spreadsheet processes is named with a typo ("Excell"). The doc comment on KillExcel repeats the misspelling, and so does the call site in the page's load path. The name should be spelled correctly in all of these places so the code reads cleanly and searches for "Excel" find it.

CheckExcellProcesses takes a snapshot of the spreadsheet processes already running before the page starts its own work. KillExcel later ends only the processes whose Id is missing from that snapshot. The method's name is misspelled, and KillExcel's summary comment names it with the same typo. Because Import is a partial class, the method is also called from another part of it, near the quarter and challan locking region, right before brimpPath is set. A rename is the only real fix. Adding a correctly spelled alias next to the old name would leave the typo in place and give two names for one method.

The method is private, so the callers should all be inside the Import class. I'll rename the declaration, fix the reference in the KillExcel comment, and update the call in the other partial file. A project-wide search for "Excell" should then return nothing, and the build passing proves no caller was missed. Behaviour doesn't change, so no new test is needed. Any existing check that KillExcel ends only processes started after the snapshot should keep passing as it does now.